The older IQA driver code no longer builds against the Gardezo platform and IQA core libraries it now has to sit on. Several names it uses have moved or been renamed. The receiver still uses the old stopwatch type and the old master/slave transmitter names. Its IF sign comparison also relies on a bare Sign type that no longer resolves the way it used to. The receiver should compile and behave as before against the new libraries: the same tuned receive frequency, the same IF offset sign, and the same attenuator timing.

Right now the receiver times attenuator changes with a Platform.Stopwatch. It tunes a product's receive frequency from the Transmitter entries keyed TransmitterID.Master and TransmitterID.Slave. It picks the sign of the intermediate frequency offset by comparing the configured HighBandIFSign or LowBandIFSign with Sign.Plus. The neighbouring IQA code is moving to the Gardezo libraries. The transmitter dictionary is now keyed on a plain TransmitterID, whose members the rest of the code calls Tx1 and Tx2. The logger likewise moves to Gardezo.Platform. As a result, these three spots in the receiver stop resolving.

The fix is to retarget the names and leave the logic as it is. The stopwatch becomes plain Stopwatch. Master maps to Tx1 and Slave to Tx2, and the argument order to GetRxFrequency_kHz stays the same, so the product math does not change. I spell the sign as Gardezo.IqaCore.Receiver.Sign.Plus in full. A short Sign could clash with the local Receiver class, or with another Sign brought in by the usings, so the fully qualified name is the clearer choice. The Stopwatch type that ends up resolving needs a look to confirm it offers the members m_attTimer relies on. The Master-to-Tx1 mapping must hold everywhere, so the other users of TransmitterID probably need the same check.

A test should tune to a known product and check that the receive frequency matches one computed from the Tx1 and Tx2 frequencies in that order. Other tests should check that the IF offset is positive when the configured sign is Plus and negative otherwise, for both the high band and the low band.